Vault transfers can lose or misjudge data in three ways. After a crash at the RollbackPrepared stage, recovery only discards the staging file, even when the live Vault has already been replaced. A local Vault that exists but cannot be read is treated as empty, so an import proceeds without asking for confirmation. The pending relock is disposed without being cancelled when an operation ends. Recovery should restore the previous Vault whenever the replace has actually happened. An unreadable Vault should require confirmation, while a missing one still counts as empty. Ending an operation should stop the relock cleanly.

Recovery currently branches on enum order alone. Anything below VaultActivated is treated as "live Vault untouched", so the code deletes the staging file and marks the journal Completed. The existing comment admits that RollbackPrepared falls into that branch even though the replace may already have run. If the process dies between the replace and the VaultActivated write, the staged file is live and the journal says "nothing happened", and the previous Vault is never restored. I want the stage check to look at the disk. Stages strictly before RollbackPrepared still only discard staging. At RollbackPrepared itself, I compare FingerprintFile(_vault.DatabasePath) with journal.StagedVaultFingerprint using an ordinal comparison, and take the discard path only when they differ. When they match, the replace has run, so control falls through to the rollback path. I prefer this to moving the stage boundary, because the journal cannot tell on its own which side of the replace the crash hit. The rollback path already pins RecoveryRequired when the rollback copy is missing. I am extending that guard to a journal with an empty OperationId, because restoring from a journal with no operation identity is guessing.

The second problem is in ReadDestinationState. Any failure returns a record count of 0 with an empty fingerprint, and the policy treats RecordCount == 0 as "import into the empty local Vault". A corrupt or locked file therefore looks empty. The fix has two parts. On failure, an absent file gets DescriptorFingerprint of an empty set, and a file that exists but cannot be read keeps the empty string. The policy then requires a non-empty descriptor fingerprint as well as a zero count before offering the empty-Vault path. An unreadable Vault drops into the confirmation branch, and a genuinely missing Vault behaves as before. The summary comment on ReadDestinationState needs updating to describe this.

In the three finally blocks, relockCancellation is disposed but never cancelled. Whatever is waiting on that token, probably a deferred relock, is never told to stop, and it may later touch a disposed source. I am calling Cancel before Dispose in each block. The null-conditional stays, because these paths can exit before the source exists.

Tests should pin down four things. A RollbackPrepared journal whose live file matches the staged fingerprint must restore from the rollback copy. The same stage with a mismatched live file must only delete staging. An empty OperationId must end in RecoveryRequired. A present but unreadable Vault must require confirmation, while a missing one is offered the empty import.